An effect with no life time that does not loop never reports that it has finished, so anything waiting on its completion waits forever. Such an effect should finish once it has played, but stay on screen until it is explicitly stopped. Looping effects without a life time should still never finish.

Today `Play` returns at once whenever `_lifeTime <= 0f`, so `Finish` is never called for any effect without a life time. That is right for a looping effect, which has no natural end. For a one-shot effect it is wrong: it plays through but never signals completion. I narrow the early exit to the case where there is no life time and the effect loops. Otherwise the effect waits `_delay + _lifeTime` and then calls `Finish`.

Removal has to stay tied to an explicit life time. An effect without one is meant to remain until stopped, so `StopEffect` runs only when `_lifeTime > 0f` and the effect does not loop. With no life time the wait is just `_delay`. Whether that covers the effect's own length probably depends on how callers set `_delay`, and that still needs a look. The class summary must describe the new behaviour. A test should pin down three cases. A non-looping effect with no life time finishes but is not stopped. A looping effect with no life time never finishes. A timed non-looping effect finishes and is stopped.